The report data proxy fails every call in two-tier mode. Each report method checks `TwoTier` and then immediately throws `NotSupportedException`. Desktop installs that run the business layer in-process cannot produce any of these reports: unpledge instructions, dormant accounts, bill summaries, stock valuation, margin files, cash/bank summaries and the others.

In two-tier mode these calls should run the server report logic in-process, for the current user. They must return the same results as the remote WCF path. Any output-type or file-name values that callers read afterwards must be filled in the same way.

Every async wrapper in this file has the same shape. It resets `completion._Exception` and `completion.mResult`, then enters a try block. If the relevant object's `TwoTier` flag is set, it throws `NotSupportedException`. Otherwise it builds a client through `ServiceFactory.CreateMyReportsClient()` and forwards the arguments. The comments in the file already describe the intended two-tier behaviour: call the business layer directly with the current user object, using the same arguments in the same order so the results match. What is missing is the actual in-process call. Two-tier users therefore see an exception instead of a report.

My plan is to replace each throw with a direct call to the server-side report service. I construct it with the wrapper object's `CurrentUserObj` and assign the return value to `completion.mResult`. The other report proxy files get the same treatment, since they carry the identical throw.

I considered routing two-tier through some shared helper or a local fake client that implements the proxy interface. The signatures differ too much between the two sides for that to work cleanly. Inline calls keep each method readable next to its WCF twin, and they match what the comments describe.

The main care point is the out/ref mismatch. On the WCF proxy, `getRptStockValuation`, `DosBusinessVolume`, `getDosInitialmargin`, `getDosInternetTradingvolume` and `getCashBankSummarySC` all take the output type as a leading `out` argument. The in-process methods take it as a trailing `ref`. So on the two-tier side I pass `ref completion.p_OutputType` last, with the remaining arguments in the same order as on the proxy call. That reordering is exactly where a silent bug could creep in, especially in `getCashBankSummarySC` with its long parameter list.

`getDormantaccountdetails` has the same issue for the file name: `out` on the proxy, `ref` in-process. Passing a field by `ref` requires it to be definitely assigned. Both `p_OutputType` and `tcDormantAccfile` are already set to `string.Empty` before the try, so the `ref` calls compile. If the in-process call throws before writing them, the fields still hold a defined value.

`getBillsummaryInformationMail` in-process needs one extra trailing argument, which I pass as 1. The remote call has no such argument. I'll leave a comment noting that this value only affects the two-tier path, so nobody expects a change there to reach remote users.

Exceptions from the in-process service are raised inside the same try block. I expect them to land in `completion._Exception` the same way WCF faults do, but I want to confirm the catch handlers are shared by both branches. On the two-tier path `client` is never assigned, so any finally or cleanup code that touches it must tolerate a null or unset value. That still needs a look in each method.

For tests, I'd run each wrapper with `TwoTier` true and check that it no longer throws `NotSupportedException` and that `mResult` holds the service's return value. For the output-type methods, the `p_OutputType` or `tcDormantAccfile` value produced in-process should reach the completion object. Where I can compare against the remote path, the same inputs should give equal results, which also catches mis-ordered arguments. An in-process failure should surface in `_Exception` with `mResult` left null.